When registration hits a server failure partway through, for example when the sign-up points lookup fails after the account calls have already answered, the app crashes. The user gets no message, and the submit button can stay stuck on "Registering...". Any error during registration should be turned into the normal failed-registration path instead. The user should see "Registration Failed, Contact Support" and be able to try again, with no crash. This matters because a brief server fault on one call should not take the whole app down during sign-up.

The submit handler changes the button text to "Registering..." and then awaits a Task.Run around an async lambda. Inside that lambda it reads every registration field, builds a ProfileInput and validates it with InputValidator.InputIsValid. It then builds an ExternalSignup and calls GenerateCardSignup or RegisterCardSignup, depending on whether a card number was entered. On a "SUCCESS" row it blocks on ValidatePostGresCredentials and calls Succeeded. Each expected failure sets valid to false and fills failMessage, and FailedRegister runs at the end. That covers the failures the server reports back. It does nothing about exceptions.

If anything inside the lambda throws, the fault comes back out of the awaited Task.Run and reaches the handler unhandled. That could be one of the client calls, the blocking GetResult on the credentials check, or work done inside Succeeded. The handler is probably an async void event handler, so the exception tears the app down. FailedRegister never runs, so no message is shown and the button is never restored. I need to check which calls Succeeded makes, because the failing call is probably in there. Related client methods are also being changed to throw on failure instead of quietly returning a sentinel, RegisterDevice for one, which makes this path more likely to throw, not less.

I'll wrap the whole awaited Task.Run in a try/catch. In the catch, failMessage becomes "Registration Failed, Contact Support", the same text the code already uses when the credentials lookup comes back empty, and FailedRegister is called. I could put the try/catch inside the lambda instead, or guard each server call on its own. Per-call guards would miss throws from the field reads, from validation or from deep inside Succeeded. They would also scatter the same fallback in several places. One catch around the await covers everything the lambda does, and the existing valid and failMessage logic for failures the server reports stays as it is.

There are edge cases to think through. FailedRegister is already called from the background thread inside the lambda, so it probably marshals to the UI thread itself. I should confirm that, since the catch will call it from wherever the await resumes. If Succeeded has already done part of its work before it throws, the user now sees the failure toast. That is better than a crash, but I should look at what state Succeeded leaves behind. The catch is broad and drops the exception details. Logging it there would help, but it isn't needed for the fix. If FailedRegister has already run for an expected failure and something after it throws, the catch runs it a second time, which should be harmless.

No other code has to change for this. It only depends on FailedRegister reading failMessage and resetting the button the way it already does for validation and server errors.

A test should make a later server call fail while the earlier ones answer. Setting the server's program data to null so the sign-up points lookup errors does this. The test then fills in the registration form with an empty card number and a phone number, and asserts two things: the device's crash count is unchanged, and the last toast is exactly "Registration Failed, Contact Support". It should restore the server data and sign out afterwards, so other tests are unaffected.